In the bill screen, the private helper that adds a staff member from a running code is called AddStaffByPromm. The name does not say what it does, which misleads anyone reading or searching the staff-entry flow. It should be named after the running code it takes, and behaviour must not change.

The helper takes a RunningCode string, and its first check looks at whether dgvBillStaffs allows adding rows. It is named AddStaffByPromm, and what "Promm" means is unclear. It has two callers. The first passes running.RunningCode once a running lookup succeeds. The other is btnQuickRunning_Click, which calls it only when ri.RunningCode is neither null nor empty. The name does not match the single parameter, so a reader has to open the body to learn what it does.

I will rename it AddStaffByRunningCode, in line with its parameter and the surrounding code, and update both call sites. The guard conditions and the clearing and refocusing of the box stay as they are. Since it is private, probably nothing outside this class refers to it, but a project-wide search is still worth a look. No new test is needed beyond a build, plus a check that the quick-running entry still adds staff exactly as it did before.